The data-access service still throws NotImplementedException for its product barcode and product image methods. Today you cannot save a barcode against a product. You cannot list the barcodes that are waiting to be sent, or clear their modified mark after they are sent. Product images cannot be saved or looked up either. These calls need to work. A barcode should belong to only one product and package at a time. Looking up an image should return nothing when the image store is empty or missing, rather than fail.

Five members of this service are still bare NotImplementedException stubs: GetModifiedBarcodes, SaveProductBarcode, ClearModifiedFlagFromProductBarcode, GetProductImage and SaveProductImage. Any screen or sync step that reaches them crashes. The service already has helpers for this kind of work: Rows<T>() to read a table, SetColumn<T> to update one column by key, TableExists, and Db(SqliteDbType) to pick the main or photo database. I can build all five on those.

For saving a barcode, a plain InsertOrReplace would only replace a row with the same primary key. I am not sure that key is the barcode itself. If it isn't, an old row that gives the same barcode to another product or package would survive. So inside one transaction I delete every row with that Barcode value and then insert the new model. That way the reassignment is atomic. Listing modified barcodes filters Rows on Modified. Clearing the flag sets Modified to false for the rows with that barcode.

Images live in the separate VendSysPhoto database. The user can delete that file, and it may not have the table yet, so GetProductImage checks TableExists first and returns null when the table is absent. Otherwise it uses Find by productId. Saving uses InsertOrReplace, since one image per product is the model. The delete-images screen needs to refresh the photo connection before removing the file, or the old connection keeps serving deleted images. Tests should show that saving a barcode already held by another product leaves a single row, that the modified list and the clear both work, and that a lookup returns null when the photo table is absent.